Pausing or resuming a running mux always reports 0, whatever the controller actually answered, so callers cannot tell whether the request took effect. Both calls should hand back the controller's real status code, while keeping 0 when no controller exists or the call throws.

In CSfBdMuxWrapper, PauseMuxing and ResumeMuxing declare a MuxCommon.MuxStatusCode local and, when m_Controller is not null, probably fill it from the controller inside the try. Each method then returns a hard-coded 0, so that result is dropped. The fix is to return the local cast to int. Because the try can throw, and m_Controller can be null, the local is not always assigned on the way out. I initialise it to 0, so those paths still return 0 as they do today. I keep the existing catch, which logs through Debug.WriteLine, and do not rethrow, so the return contract stays an int code.

Callers such as Module1.Pause and Module1.Resume still need a look, to make sure they forward the value and do not discard it. The test pausing an in-progress mux should assert that both Pause and Resume return 100, the same value the test already waits for as the progress status. It should also check that muxing still finishes with 107 after resume.